The client-side ATL state node does not expose two values the hardware server now publishes: the LDM default pattern ID and the pause state. Without them, the GUI cannot read or follow these values. They should be available as read-only entries that track the server.

ServerStateNode_ATL already mirrors a set of server entries such as CanDoLDM and EPMainRecordPatternID through CreateConnectedEntry. After that it wires up child connections like CurrentSequenceList. Nothing on this node mirrors the server's "LDMDefaultPatternID" or "PauseState", so the client has no way to see them. Other nodes are gaining matching mirrors at the same time, so this probably follows a server-side extension of the state tree.

I follow the node's existing pattern. I add public ITSubjectEntryReadOnly fields, a uint for the pattern ID in line with the other pattern and block IDs, and a string for the pause state. I connect them in the constructor with neutral defaults of 0 and an empty string. The entry-name strings have to match the server exactly, and a mismatch probably leaves the default in place. A test should pin the names and defaults and check that a server update reaches the client.